Tidy up a few spots in the service-call wrapper class that read awkwardly. There is a redundant DBNull test next to an object[] type check, temporary locals that are returned at once, and stray spacing before a semicolon. Behaviour should stay exactly the same; only readability should improve.

The parameter handling checks `Params is object[]` and also `!(Params is DBNull)`. The second test can never change the outcome: anything that is an object[] cannot also be a DBNull, so the conjunction reduces to the first check. I'm keeping only the type test, so the else branch still covers every non-array value just as before. In `BuscarFechaServidor` and `GenerarRMT`, the result of the `com` call goes into a local and is returned on the next line. Returning the call directly is the same thing. The cast of `pDataIN` to object[] stays, so a wrong input type still throws where it did, inside the try. The `ActualizarSalidas` call has odd whitespace before its semicolon, which I'm fixing.

Nothing else needs to change. The FaultException catch blocks stay as they are. There's no new behaviour to test, so the existing calls through these wrappers should simply keep passing unchanged.